Several gameplay components carry inspector settings that nothing reads any more: the soldier's firing animation list, the boss punch height, a separate ice audio source, the rock ability's reference to the player's collider, the fleece physics material and properties, the speedometer's maximum rotation and fill, and the upgrade panel's lock icon. These settings are being dropped from the components. The test scene builder still assigns every one of them, so it stops compiling and keeps pretending they matter. It should build the same scenes using only the settings the components still expose.

The scene builder wires up test objects by hand, setting public fields on each component the way a designer would in the inspector. It assigns `soldier.firingAnimations` a single "Fire" entry, `boss.punchHeight` to 5, gives the sound manager an `iceSource` AudioSource, stores the player's sphere collider into `rock.blurgCollision`, chains `physics.fleeceMaterial` into the shared starting/no-wool/steel PhysicMaterial, sets `physics.fleeceProperties` from `Wool(FleeceLayer)`, sets the speedometer's `maxRotation` to -90 and `filledMax` to 0.9, and places a "Lock" sprite into `show.upgradeLockIcon`. Once those members leave their components, each of these lines is a compile error against the test assembly.

I am only deleting the assignments, not replacing them with something else. The components probably no longer need the values, or now derive them internally, so there is nothing to move them to. The builder should describe a scene the way the runtime now expects it, and leaving stubs or renamed fields would just hide the cleanup. The neighbouring settings stay as they are. That covers the soldier's burning animations, the boss smash particles, the fire source, the rock's smash particles, the speedometer's `minRotation` and `filledMin`, and the upgrade panel's maxed-out and unavailable labels.

A few spots need care beyond a line delete. The player's `Sphere(g, 1.5f, false)` call still has to run, because the Blurg needs its collider. Only the local `blurgCollision` goes away, since its one use was the rock assignment, and keeping an unused local would just draw a warning. In the physics block I drop `fleeceMaterial` from the chained assignment, but the starting, no-wool and steel materials must still share one instance as before. `FleeceLayer` is still used for `bubbleProperties`, so that constant stays. The upgrade panel no longer creates the "Lock" sprite object at all. Anything that looks the object up by that name will not find it. I should probably search the tests for the `prefix + "Lock"` name to be sure.

The enemy rules tests move along with this. The projectile manager there is no longer configured with `shotCount` and `fireballCount`. It gets a fireball prefab instead, and the pool assertions now expect twenty bullets rather than two. The possession manager is created bare instead of with a 2 s `abilityTime`, so the tests now lean on its default. The "no host, ability just ends" case with its timings goes away. Those changes point the same way: tests rely on component defaults rather than overriding fields that are going away. Any other tests that read the removed fields, or assume the speedometer sweeps to -90, still need a look.

There are edge cases in behaviour, not only in compilation. If the speedometer's upper rotation and fill are now fixed inside the component, needle and fill assertions should still match. If they differ, the expected values in those tests need updating, not the builder. The same goes for the sound manager: with no ice source, any test that checks ice sounds should be checked against whichever source now plays them.

For tests, the main thing is that every scene this builder produces still assembles without errors. Beyond that, the existing scenario tests should keep their observable results: soldier firing, boss slam, player physics materials, HUD speedometer and upgrade panel states. That shows the dropped settings really were dead. The pooled-bullet test should pin the new capacity: twenty shots in flight, a twenty-first dropped, all expiring just after three seconds.